The compare view lists the wrong records. With both devices online it shows generic differences. With one device offline it shows the device records. In neither case does it show the configuration. It should compare the stored configuration values when both are online, and also compare names and descriptions when a side is offline, so users see the differences that matter.

Right now the compare subroutine reads IMergeDifferenceData and picks a RecordTypes filter from IsBothDevicesOnline(). That gives Differences when both are online and Devices otherwise, and the result goes to GetPortDifferences and then to CompareViewModel. Neither value targets the configuration. Metadata such as names and descriptions only means something when one side is offline, because two live devices only differ in their stored values. So I'm switching to ConfigNvsData when both are online and AllConfig when a side is offline, and rewriting the comment to match.

Related places change with this. The other GetPortDifferences callers move from Online to AllConfig, and the PushToNode clones used for validation move from Config to AllConfig. The rest of the RecordTypes usage probably still needs a look so nothing depends on the old values. A test should check both branches of IsBothDevicesOnline(): online/online passes ConfigNvsData, and any offline side passes AllConfig.